Positions decoded from AIS message 27 (long-range broadcast) are wrong. Western longitudes and southern latitudes come out as large positive numbers instead of negative ones. Calling the convenience overload without a data buffer also runs the wrong decoder. Message 27 positions should decode correctly in every hemisphere, whichever overload is called, so long-range reports place vessels correctly.

The message 27 decoder `GetVDLPosition_27` reads an 18-bit field and then a 17-bit field with `VdlMessage.breakbyte`, and sign-extends each one by hand. The thresholds and masks it uses are 134217727 with 0x0FFFFFFF, and 67108863 with 0x07FFFFFF. Those fit 28-bit and 27-bit fields, probably copied from the standard position decoder. An 18-bit value can never reach 134217727, and a 17-bit value can never exceed 67108863, so sign extension never happens. Negative coordinates come out as big positive integers. On top of that, the overload that takes only `bab` calls `GetVDLPosition(ref bab, vdlmsg)` instead of `GetVDLPosition_27`, so it uses the wrong field widths entirely.

I'll make the overload delegate to `GetVDLPosition_27` with `vdlmsg`. I'll size each sign check to its field. For 18 bits, the sign bit is set when the value is >= 131072, and the high bits above 0x0003FFFF get filled. For 17 bits, the check is > 65535, which is the same as >= 65536, with mask 0x0001FFFF. I'll keep the existing OR-and-`BitConverter` pattern rather than switching to a shift trick, so it matches the surrounding code. Tests should cover the boundaries: 131071 stays positive and 131072 becomes -131072, and likewise 65535 versus 65536. They should also decode a real message 27 with west/south coordinates through both overloads.